In the single-record edit form, every field control gets the cell value written into its Text and watches text changes, even controls whose value is not their text, such as check boxes. Long column headers are also clipped by a fixed label size. Fields should show and track values correctly, with full labels.

The loop that builds panelFields creates a label and a control for each visible column. Every label gets a fixed Size of 126 by 13, so longer header text is cut off. Every control, whatever its kind, gets Text set from Convert.ToString(aValue) and a TextChanged handler that points to control_Changed. The control's aInfo already records a _propertyName. When that property is not "Text", for example probably "Checked" for a check box, the value string ends up as the check box caption. Its text changes would also count as edits, while real value changes go untracked here.

I will set the text and wire TextChanged only when aInfo._propertyName is "Text". Non-text controls probably get their value and change event elsewhere in the branch that makes them; I still need to check that, so they do not lose change tracking. I will make labels AutoSize and drop the fixed size. A test should open the form on a row with a boolean and a text column. It should check that the check box caption stays empty, that editing a text box still marks a change, and that a long header label is not clipped.